A report gives only the project name and date today. It cannot say which nets it covers or carry each net class's computed results. Report generators need both so a report can list the selected nets per class along with that class's summary values: impedance, delay, insertion and return losses, and status.

Today the IReport contract exposes only metadata, such as ProjectName and DateTime. A report writer has no way to get the content it has to render. The data model already describes nets through INetConstraintsWrapperDataModel, and their processed results (impedance, delay, losses) through the new result interfaces. What is missing is a contract-level way for a report to say which nets it includes and what summary was computed for each class. I plan to add two methods keyed by the class id. One returns the selected nets per class as read-only lists. The other returns the class's summary texts as a string array covering impedance, delay, insertion and return losses, and status.

I am using methods rather than properties because the dictionaries are probably built on demand. Keying by id, rather than by class object, keeps the contract loose. Every implementation of IReport will need updating, and that still needs a look. I also need to settle what an implementation returns when a class has no selected nets: leave the class out, or give it an empty list. A test should pin down that the two dictionaries share the same class-id keys, and that the summary array order is stable.